When I edit an existing monster's drawing, change a part, and then cancel the edit (answering yes to "Cancel your changes?"), the unsaved drawing changes stay on the monster in memory. Opening it again or playing afterwards can show or save the altered drawing. A cancelled edit should leave the monster exactly as it was last saved.

Today the cancel handler in StateSelectCreationMethod shows the yes/no dialog. On yes, it switches back to Scenario.instance.previousState and calls Scenario.instance.Clear(). Nothing undoes the edits the in-app drawing screen made to the monster's body, so the monster held by Scenario.instance still carries the changed member shapes. When the edit started from StateDetailMonster, the next save, for example after playing, probably writes that unsaved drawing to monster.json. The fix belongs in the yes callback: when previousState is StateDetailMonster, reset the body and reload the monster from its saved file before the state change and Clear. A brand-new monster has nothing saved to return to and is discarded anyway, so I leave that path alone.

The regression test saves a drawn monster and reads which head shape (type 1) it recorded. It then edits, picks the other head shape, backs out, cancels, and confirms. Next it plays for a while so a save happens. It asserts that the cancel prompt appeared, that StatePlay was reached, and that the saved head shape is unchanged.